The error-path test that deletes a parent row which still has children currently builds on Strutture and Locali, and it needs a generic Filled helper just to satisfy their required columns. It should use a simpler, explicitly built parent/child pair, so the test clearly shows that deleting the parent is refused and the child survives.

Today `SaveChanges_DeletingAParentThatStillHasChildren_IsRefused` builds a `Strutture` with one `Locali`, both passed through `Filled` to populate their columns. It saves them, then removes the struttura in a new context and expects a `DbUpdateException`. Finally it checks that exactly one `Locali` still points at `IdStruttura`. Because of `Filled`, it is hard to see what the test really depends on. Whether the refusal comes from the database's foreign key or from how the model configures delete behaviour for that pair probably still needs a look. I want a relationship where the two rows can be written in a line each: `AnaAnagrafica` with `Nome` and `AnaContatti` with `Valore`, linked through `AnaContattis`.

The key is `Idanagrafica`, a long, so the captured `id` changes from int to long. The lookup, removal and final check all switch to `AnaAnagraficas`, `AnaContattis` and `Idanagrafica`. The three separate contexts stay, so nothing tracked in memory hides what the database refused. The test should pin down two things: `SaveChanges` throws `DbUpdateException`, and afterwards a fresh context still finds exactly one contact for that anagrafica.